The test double that plays the Telnedex API exposes more than the tests need. Its script body is a settable property, and its collect channel is public, so a test can swap the script or read and write the channel directly instead of going through NextCollectAsync. The double should serve one fixed script containing the PropertyId token. The channel should stay internal, reachable only through the timed read, so tests stay consistent and cannot hang.

RecordingApi answers GET /v1/js with whatever is in its public Script property, which defaults to "track('/pppppppppppppppppppppp');". Any request to another path has its body read and written to a public Channel named Collected, and the double answers those with Accepted. NextCollectAsync already wraps the read in a ten-second CancellationTokenSource. Because Collected is public, a test can call Collected.Reader.ReadAsync itself and skip that timeout, which risks a hang if no collect arrives. A test could also push fake entries through the writer. The settable Script invites tests to supply their own scripts, and a script without the expected token would probably make the service under test fail in ways unrelated to what the test checks.

I'm going to make the channel a private readonly field, _collected, keep NextCollectAsync as the only way to read from it, drop the Script property, and return the fixed script inline. I'll keep JsStatus and JsRequests, because error-status and caching tests probably rely on them. I'll also update the class summary so it says the script holds the PropertyId token. Removing public members will break any test that sets Script or touches Collected directly, so I still need to search for those uses and move them to NextCollectAsync or the default script. I'm deliberately not doing something smaller like making Script init-only, since the goal is a single fixed script. The existing tests themselves should pin this down.